With a little-endian data setting, write frames are byte-swapped in the wrong places. A Write Multiple Coils or Registers request has its byte count pulled into the swap, which shifts every register pair by one. The write replies, which carry no data, get altered too. Only the actual data values should be swapped, and data-less replies should pass through byte-for-byte unchanged.

In a Modbus TCP frame, byte 7 holds the function code, bytes 8–9 the address and bytes 10–11 the quantity. For function codes 0x0F and 0x10 the request then has a byte count at 12, and the data starts at 13. The request path sets dataBodyIndex to 12, so the byte count joins the swap and the register pairs come out misaligned. That index should be 13. On the response side every reply starts at byte 9, which is right for read responses but not for writes. A 0x05/0x06 reply echoes the address and then the value from byte 10, so I start at 10 and shorten the length by one. A 0x0F/0x10 reply has only address and quantity and no data, so I set dataBodyIndex to -1, which skips the swap. Further down, TotalNumberOfResponseData is rebuilt from bytes 10–11 for every function code, even though the swap before it only runs for 15/16. I move that assignment inside the 15/16 branch so other codes no longer have it overwritten there. The other callers of that value still need a look.

The test pins both sides. A little-endian FC16 request must keep its byte count 4 in place and swap each register pair. An FC16 reply must come back identical to its input.